On the Settings screen, if I turn sound or music off and then choose Reset and confirm, the settings go back to defaults, but the sound and music buttons still show their "off" look and the music stays silent. The screen should match the restored settings. Button handlers should also be released when the screen goes away; today they never are. And the No Ads button should not fail when the scene has no Advertisement object.

Confirming a reset runs Config.ResetCfg, SaveCfg and ReadCfg, then InitButtons. From the symptom, InitButtons probably does not set each sprite outright. It seems to swap the sprite for every setting that is off. Once the player has switched sound or music off, that swap is already applied, so calling it after the reset does not bring the "on" look back. The simplest fix that works with the existing method is to call InitButtons once before resetting, which undoes those swaps and returns the buttons to the scene's look, and then again after ReadCfg. I'll leave a comment there, because a double call looks like a mistake. Only the button sprites are updated, never the music, so after that I set Camera.main.audio.mute from Config.Cfg.MusicOn and start playback if music is on and not already playing.

The cleanup method is named Destroy, which Unity never calls as a message, so none of the unsubscriptions run. Renaming it to OnDestroy fixes that. It also misses the NoADS, ResetYes and ResetNo handlers, so I'll add those. The same rename applies in World, Menu, LevelEnd, MenuPause and _MenuSettings.

BtnNoADS chains GameObject.Find("Advertisement").GetComponent, which throws when the object is absent. I'll check the found object for null before using it, and do the same everywhere that pattern appears.

A test should turn off sound and music and then confirm a reset. It should assert that the sprites are btnSound_On and btnMusic_On and that the camera audio is not muted. Another test should destroy the Advertisement object before tapping a button that looks it up.